The info button on data windows has no test covering how it finds its feed when its address comes from another control on the window instead of being fixed. We want a test that places the button next to a text box holding the address and checks two things. When the address points at a reachable feed, clicking the button opens the information popup with the configured title and no error message. When the address points at a feed that does not exist, the user sees "Unable to get information". Without this, a regression in address resolution or in error handling could ship unnoticed.

The existing tests in this class build a DataWindow, add it to mForm, and drive controls directly. InfoButton resolves its feed address through UrlControl, which holds a reference in the "{c:txtUrl}" form and probably resolves to a sibling control by name at click time. Nothing currently pins down that it reads the current Text of that control at the moment of the click rather than caching it. It is also untested that a failed fetch surfaces a message instead of an empty popup.

I will write a single Fact that changes txtUrl.Text between two clicks. That also checks that the address is re-read each time. For the good case I wrap button.PerformClick in Dialogs.Answer for DataWindowDialogWithWBPrint. It asserts the form's Text equals the PopupTitle "Procedure information" and closes it with BtnOK. The test then checks that Answer reports the dialog was shown. For the failure case I point the address at "no-such-feed.xml" and expect exactly one message, "Unable to get information". Messages are captured by setting MessageBoxCS.Answerer to a lambda that records the text and returns OK. I reset it to null in a finally block so other tests are not left with a hooked message box. Both feed addresses come from Stubs.Web.LocalWebHost.FeedUrl, so the test uses the local stub host, and that host probably needs to serve procedure-info.xml. I should confirm that before relying on it.

The new types need usings for CustomControls, CustomControls.Buttons and r2Common.Controls. The stub host is referenced with the global:: prefix to avoid clashing with the Tests namespace. I show mForm before setting the address, so the controls have handles when the button is clicked.